The command that sets patroller info builds its payload with throwaway locals named a, b, c and val. This makes the byte layout of index, card and name hard to read. Give them descriptive names so the encoding is clear at a glance. Behavior must stay the same.

Right now the constructor checks the hex card and uppercases it. It then wraps index in a one-byte array, gets the card bytes from ByteConverter.GetCardBytes and the name bytes from ByteConverter.GetNameBytes. These go into a, b and c, and the concatenation goes into val, which is passed to DeviceOutput with SET_PATROLLER_INFO. Only the comment says which letter holds which field. Renaming to indexBytes, cardBytes, nameBytes and data makes the code itself state the layout. I'm using data rather than val or payload to match the naming I'm applying in the sibling place-info command and the length check, so the command classes read the same way.

This is purely a rename. The order of concatenation, the (byte)index cast, the uppercase step and the command type all stay exactly as they are. Nothing outside these locals needs to change. A test should pin the output bytes for a sample index, card and name, so it confirms the payload is identical before and after.